In the broadcast station, pressing back while the charge-induce prompt is open doesn't close the prompt first. The back key should dismiss that prompt before touching anything underneath it, leaving the on-air panel in place. Otherwise back handling falls through to the screen below while the prompt stays up.

Right now the boot scene builds the charge-induce prompt as a direct child of the framework object named "chargeInducePopup". It gets PuChargeInduce and Layer_PrinotoChargePopup, and a "PRINOTO_PopupChargeCancel" child for closing. The broadcast scene's back-key handling looks for the prompt as child 0 of a "ChargeInduce" object, so the prompt has to live there to be found. Moving the fixture under a "ChargeInduce" parent matches that hierarchy. The alternative is teaching the back handler to search a second place, which would only hide the real layout. I still need to check that the framework scene this mirrors actually creates a "ChargeInduce" container and that the prompt is its first child. The nested Child call also has to create the parent if it's missing.

The test should open the bcst scene with story set, tick once, open the prompt, and click "back". It should then assert that the prompt is inactive, "Panel_onAir" is still shown, and no errors were logged. That pins down that back consumes the prompt first and doesn't also close the panel under it.